When an upload is too large or has a disallowed extension, the Persian error message names the form field instead of the file the user picked, so users cannot tell which file was rejected. Deleting a dashboard widget (and, similarly, an import project) leaves its dependent rows behind, and those orphans can show up under a later record that reuses the id. Both need fixing.

In the upload check, both error strings build their text from formFile.Name. That is the multipart field name, not the name of the uploaded file. The extension test itself already uses formFile.FileName, so the message and the check disagree. The fix is to use FileName in both the size message and the extension message. The size math and the allowed-extension lookup stay as they are. A test should upload an oversized file and a file with a bad extension, then assert that the message contains the file's name, such as "a.xlsx", and not the field name.

The summary on DeleteDashboardWidget says the link rows in __WebDashboardPageWidget__ are left in place. That describes the orphan problem. I'd rather have the database remove them with cascading foreign keys than add manual deletes to each service method, because that covers every path that deletes a widget. So the schema or migration scripts probably need a look, and the doc comment should say the database now deletes the link rows and the widget's own rows. The same applies to import projects. The test should delete a project that has a script and a parameter, create the next project with the reused id, and check that it has only its own single script and no parameters.